Many of the names the 014 readers use on these form enums point at nothing real. Their ordinals were handed out one after another under the comment "no view sets them up yet", so travel rows, BVG amounts, rent totals, wealth totals, job texts and the eCH-0119 receipt figures read empty or unrelated cells. AlimonyPaidSum also reads line 254 when it should read line 255. Each of these names should resolve to the cell it actually carries, so that previews, the send summary and the export show real values. The few names with no matching cell stay as they are.

Across several of these enums, the names that 014 reads fall into two groups. Some are aliases of real members, such as NetIncome = Tot310 or HFV400 = Val400. The rest were given bare numbers: HBA1_Auto = 33, AnteilNenner_F3 = 105 through PosVal009 = 135, k0240_n = 95 through FincNet = 112, WColGender = 7 through Prs_ZHN = 11, HausftmVermZw_F15 = 45 through TaxVal118 = 58, and TaxIncOX = 53 through LowInc_QBAsset = 57. A reader that uses one of these names lands on whatever cell happens to sit at that ordinal. That is either an unfilled slot or some unrelated member, so the value is empty or wrong.

The fix is to work out what each reader means and alias the name to that member. On the travel sheet, the three auto rows and the total map to Val201, Val202, Val204 and Val220, which are the rows VM_ZHN_INC caps and totals. On the deduction form, the names map to the source totals the form sums. Interest goes to 250, HVP to 270, HBA P2 to 240 and WBK to 292. The PGY items go to 254, 255, 376 and 365. The per-person 284 lines take the P1 cell. The BVG cells 280b/d/e of P1 and P2, the 5 % share Val310KK, rate income Tot390 and cantonal taxable income Val398 complete that form. While doing this I also correct AlimonyPaidSum from Val254 to Val255, since 254 is the received-alimony line, now named AlimonyRecSum. On the income sheet I map:
- the rent totals to Val186 and Val188,
- the salary and FABI lines to Val100–Val105,
- the separately taxed income to Val151 and the total to Val199,
- the AVS earned income to ValBrtP1 and ValBrtP2.

The job enum's names become aliases of Professsion, Employer, WorkPlace and HasPkFonds. The wealth names map to Val420, Val421, Val422, Val470, Tot490 and Val498. The tax-result names map to the rounded Ste cells.

Aliasing is better than keeping the numbers and teaching the views to fill those slots. That would duplicate values that already live in real cells, and the two copies could drift apart. The existing pattern in these enums is name = existing member, so I follow it. Names with no real counterpart stay numbered: WA_EigenP1, WeMark_7D, WeFinal_28, Betrag_Immobilientyp_Wohnung_Haus, ParkRateSum, MailAdr and ChildMove.

Many names now share a value, for example several Tot390 and Val398 aliases. C# allows that, but I need to check for three things:
- a switch over these enums, where duplicate labels would break the build;
- anything that relies on Enum.GetName or ToString, which becomes ambiguous;
- code that sizes cell storage from the highest ordinal. Dropping placeholders up to 135 or 58 may shrink it, and that has to stay safe, probably.

EigentumNr exists in two enums with different targets, Val398 and Val498. That is fine because the enums are separate.

The sibling enums are being tidied the same way. WBK's export pairs are rearranged, the MSE and QBP items gain aliases, and two VLV names move onto AssignTot and RemainTot. I should confirm that no consumer of the removed placeholder members in those enums is left dangling.

A test should assert the alias equalities for a sample from each enum. It should check that AlimonyPaidSum reads line 255 and AlimonyRecSum reads line 254. It should check that reading a form through a 014 name returns the same value as reading the target member directly. Finally, it should confirm that the cell count for each form is unchanged or still covers every remaining placeholder.